When the program guide has several day entries with the same date and none of them covers the current time, the service ends up choosing the last of them as the current day. It should choose the first. The channel list and selected-channel lookups also need to keep their present behaviour now that the EPG connector's channel-fetch signature is changing.

In the loop that picks the current day, a day whose range contains the current moment is taken immediately and the loop breaks. A day whose `Date` merely equals `current` is also assigned to `currentDay`, but the loop keeps going. Each later entry with the same date therefore overwrites the earlier one, so the last match wins. I will add `currentDay == null` to that fallback so only the first date match is kept. The exact-range branch still takes priority: if a later day contains the current moment, it replaces the fallback and ends the loop. Tests should check three cases: several same-date days with none containing now, where the first must be picked; a later day that contains now, which must win; and no match at all, which must leave `currentDay` null.

`GetChannelsAsync` on `epgTileApiConnector` is changing in another file. It probably gains a parameter in second position, and `sortByChannelNumber` may no longer have a default. The channel-list path should keep sorting off, pass null for the new slot, and forward `forceChannelReload` unchanged. `GetSelectedChannelDataAsync` should pass `false` explicitly. Other callers of the connector still need a look.